The offline-cooldown comments in the matching manager describe `LastBattleResult` backwards. They say a win rebuilds the cooldown and a loss clears it, and they label value 1 as a win and 0 as a loss. The intended rule is the opposite: a loss or an unfinished round leaves the player with a matching cooldown, and a win clears it. The comments should match that rule so nobody "fixes" the logic to fit the wrong labels. Behaviour should not change.

In `OffLine(int time)`, the value is read with `PlayerPrefsTools.GetData("LastBattleResult", -1)`. If it is 1 and `time < 60`, the cooldown is rebuilt from the time spent away; otherwise `MatchingCD` becomes 0. If it is 0, `MatchingCD` is set to 0. The summary and the inline labels say 1 is a win and 0 is a loss. Under that reading, winning would be punished with a wait and losing would be forgiven. The intent is the reverse: 1 means a loss or an unfinished round, and 0 means a win. I still want to look at the code that writes `LastBattleResult` to confirm it stores values that way. The branches themselves already follow the intended rule, so I will correct only the summary and the two inline labels and leave the conditions alone. Swapping the conditions to fit the old comments would change real behaviour.

The summary's own example stays valid: 25 seconds away after a loss leaves 35, and being away 60 seconds or more clears the cooldown. The no-result default of -1 keeps its reduce-and-floor-at-zero handling.

While I am in this file, I will rename the `isOpen` action to `onClosed`, because it is the callback passed to `Close<UIMatchingResultView>` and it starts the curtain cut scene and the game. I will also inline the serialized string in `SaveData`. Neither edit changes behaviour.

A test should pin down three cases: result 1 with 25 seconds away gives 35, result 1 with 60 or more gives 0, and result 0 gives 0.